The routine that walks the components of a kit, for a given company, origin code and operation, does not work. The kit-items query declares its parameters under a name that differs from the placeholder its SQL uses for the origin code. The filter value therefore probably never reaches the database, and the read fails or returns the wrong rows. After that, product stock records cannot be found or updated for the kit's products. The kit-items read should bind the company, origin code and operation correctly. It should also return each component's product code as its own column, so the stock-update steps that follow get the data they expect.

Cursor P01MS7 reads kit components from CEKT2 joined to CEPro. Its SQL filters on T1.[CMEmpCod] = @CMEmpCod, T1.[CEKT1CodOr] = @CEKT1CodOrg and T1.[CEKT2Oper] = @AV19Operacao. The matching parameter array prmP01MS7 declares CMEmpCod, then CEKT1CodOr, then AV19Operacao. The second name lacks the trailing "g", so the array has no entry for the @CEKT1CodOrg placeholder in the statement. If the provider binds by name, SQL Server probably rejects the statement because that variable is undeclared. At best the origin code is not applied as intended. Cursor P01MS2, just above, uses the same placeholder @CEKT1CodOrg, which fits the idea that the spelling in prmP01MS7 is the one that is off.

The direct fix is to rename that ParDef to CEKT1CodOrg so it matches the SQL text. Its type (Int64, 18,0) and Nullable setting stay as they are. I am not changing the SQL placeholder to match the parameter, because the other cursor in this file also uses CEKT1CodOrg. Keeping one spelling for the same value across cursors is less fragile than having two.

The second part is the select list. Today it returns T1.[CEProCod] only under the alias CEKT2CodPr. The code that consumes this cursor probably expects the raw CEProCod as a separate column as well. The later cursors work on both names: P01MS8 filters CEProF by @CEKT2CodPr, while the P01MS12 and P01MS13 updates key on @CEProCod. So I am adding T1.[CEProCod] as its own column right after CEKT1CodOr and before the aliased copy. This moves every later column (CEKT2CodPr, CEKT2Qtd, CEKT2PrcCP, CEKT2PreCu, CEKT2PreVd) one position to the right.

That shift is the main risk. The getResults branch for this cursor reads columns by ordinal. It must be checked so that it reads the new product-code column at its position and reads each later column at its new index. If it keeps the old indices, quantities and prices would silently be read from the wrong columns. The same goes for the buffer declarations that hold those values. These may already be in place elsewhere in this file, but they need a look before this goes in. The remaining arguments of the cursor definition stay unchanged: prefetch of 100, cache off, and the trailing flags.

Nulls are an edge case. CMEmpCod and the origin code are declared Nullable=true, and the operation code is not. With correct name binding, a null origin code compares as unknown in SQL and returns no rows, which is the expected behaviour. The operation parameter is NVarChar of length 1, so a longer operation code would be cut off, but that is already the case today.

A test should run the procedure against a kit with at least two components under a known company, origin code and operation. It should confirm that the cursor opens without a binding error and returns only that kit's rows for that operation. The product code, aliased product code, quantity and the three price fields should each be read into the right variables. Finally, the CEProF stock quantities and the CEPro flag for each component should be updated as expected. A second kit with the same company but a different origin code should stay untouched, which proves the origin filter is really applied.